The utility-UI part of VrQuickMenuController sits in a different namespace from the rest of the controller, so the pieces do not combine into one class. They should form a single controller again, so the utility UI builder can reach the shared state and the project compiles cleanly.

Right now this file wraps its partial VrQuickMenuController in namespace Shapes4D. The other partial declares VrQuickMenuController at global scope. C# only merges partial declarations with the same fully qualified name, so the compiler sees two unrelated types: Shapes4D.VrQuickMenuController and the global one. BuildUtilityUiHierarchy and the rest of this file therefore cannot see the fields and methods declared in the other part, and probably fail to compile or get orphaned. The file also carries conditional using aliases for the Oculus Interaction types, and in the non-Oculus branch PointerEvent points at Shapes4D.VrQuickMenuController.CompatPointerEvent.

I will move this file to the global namespace to match the other part, rather than wrapping every other partial in Shapes4D. Dropping the namespace makes the Shapes4D-qualified alias invalid, so I will remove the whole alias block. I still need to check whether IRayInteractable, RayInteractable or PointerEvent are used in this file. If they are, they need imports in a form that works at global scope. A test should confirm that the project compiles with and without OCULUS_INTERACTION_SDK, and that BuildUtilityUiHierarchy runs on the same controller instance as the rest of the menu.